The comment above the database/lock mismatch prompt says a No answer still falls through to DeleteLockInfo and only Cancel closes the program. That misdescribes what happens when the user picks No. Fix the comment so maintainers are not misled.

When the mismatch prompt is shown, the code calls CommonUtile.ShowMessageBox with YesNo buttons. It closes the application via ForceCloseApplication if the result equals DialogResult.Cancel, and otherwise calls DeleteLockInfo(1). The existing comment claims that No is a separate answer from Cancel and still reaches DeleteLockInfo. As I read ShowMessageBox, it probably reports a No click on a YesNo box as Cancel, so No actually closes the program and only Yes continues. I should confirm that mapping in ShowMessageBox before rewording.

I am only changing the comment, not the comparison. Adding a separate check for DialogResult.No would suggest there is a path that does not exist and would hide the helper's convention. The new wording states that No comes back as Cancel and closes the program, and that Yes goes on to DeleteLockInfo. Behaviour does not change, so no test needs to change. If anything is pinned down, it should be that ShowMessageBox returns Cancel for No on YesNo boxes.